Event subscriptions in the zoom button, and in several popups and views, wrap each handler in an explicit new System.Action(...) when subscribing and unsubscribing. This adds noise and makes the code harder to read. The wiring should be written in idiomatic C# with no change in behaviour.

In Awake, ZoomButton subscribes ZoomIn and ZoomOut to ApplicationEvents.OnZoomIn and OnZoomOut, and in OnDestroy it removes them. Each time it builds a new System.Action around the method group. This works. Delegate equality compares the target and the method, so removing a freshly constructed Action still detaches the handler that was added earlier. The wrapper is only verbose. I plan to write the method group directly and let the compiler convert it. That produces the same delegate, so removal matches exactly as before.

The same pattern appears in PlayForFreeView, RevivePopup and PurchaseSucceedPopup, with generic Action types, so I'll clean those up together to keep the codebase consistent. In ExitGameView I'll also drop the redundant base. qualifier on gameObject. Nothing about behaviour should change, so a test only needs to confirm two things. Raising the zoom events after Awake calls the handlers. After the object is destroyed, raising them calls nothing.